Some network API event handlers, such as the one tracking the live playlist item and the capture status sender, register with the application event publisher and never unregister. After their owner is torn down they keep receiving events and may still send updates. They should stop once disposed.

LibraryPlaylistActiveItemEventHandler calls AddHandler(this) on _service.Dependencies.ApplicationEventPublisher in its constructor, but it does not implement IDisposable and has no matching RemoveHandler. The publisher therefore probably keeps a reference to it for as long as the publisher lives, and Handle keeps running after the owning API object is gone. CaptureStatusEventHandler and VideoCountdownEventHandler have the same problem. The fix is to implement IDisposable and call RemoveHandler(this) in Dispose. Here that can go through _service, which is already stored, so no new field is needed. The other two handlers have to keep the publisher in a field.

Making the handlers disposable does nothing unless the owner disposes them. The owning class's Disposable attribute needs _captureStatusEventHandler and _libraryPlaylistActiveItemEventHandler added. I should probably check whether the video countdown handler's owner also disposes it. A test should dispose a capture status sender, publish a CaptureStatusUpdated, and assert that nothing is sent.